The tree damage script works, but it is noisy to read. Every member access carries a redundant `this.` or `base.` prefix. The Rigidbody check goes through a throwaway boolean. The destroy call is spelled out through `Object`. I want it tidied into ordinary idiomatic Unity C# so it is easier to maintain, with exactly the same gameplay: the same damage per hit, the same collider swap, and the same fall timing.

Right now `ApplyCustomDamage` subtracts 25 from `health` and checks whether it has gone below zero. If it has, it adds a Rigidbody only when `GetComponent<Rigidbody>()` returns nothing. It then disables the MeshCollider, enables the CapsuleCollider and starts the "DropTree" coroutine. That coroutine waits one second, sets `angularDrag` to 2, waits three more seconds, and destroys the game object. None of this is broken. The clutter comes from explicit `this.` and `base.` qualifiers, a `flag` local used once, and `Object.Destroy`. Inside a MonoBehaviour all of these resolve to the same members without the prefixes. I am dropping the qualifiers, folding the negated component check straight into the `if`, and calling `Destroy(gameObject)` directly. I am not restructuring anything else: I keep the string-based `StartCoroutine`, the `< 0` comparison and the existing comments, so behaviour stays identical.

The one thing to watch is name resolution. A bare `gameObject`, `GetComponent` or `Destroy` must not be captured by a field or local of the same name, and nothing in the class appears to shadow them. I am applying the same cleanup elsewhere, for example inlining a temporary string in the start screen's letter loop. There is no new behaviour to test. A play-mode check should confirm that the tree still falls after enough hits, ends up with one Rigidbody, and disappears about four seconds after the fatal hit.